Some single-letter local names in the player launcher make it hard to read and review. In the startup form, the label showing install progress is called `m`. In the link parser, the dictionary of launch parameters is `v`. In the self-test routine, the temporary test folder is `k`. Someone who is checking the launch-link validation or the install-cache test has to work out what each letter means. Please give these locals descriptive names so the intent is clear at a glance. Behaviour, messages and test return codes must stay exactly as they are.

The launcher has three places where a local variable's name tells you nothing. In the startup handler, the form gets a docked, centred label whose text is "Sprawdzanie i instalowanie klienta…". That label is stored as `m` and added with `form.Controls.Add(m)`. In `Parse`, the parameter dictionary is `v`. It gets every key/value pair from the payload, is indexed for `clientversion`, `launchmode`, `placelauncherurl` and `gameinfo`, and is then returned. In the self-test routine, `k` holds a temp directory named "CyrilinPlayerTest-" plus a GUID. It is the base path for the fake client file, the `.complete` marker and `AppSettings.xml`, and it is removed in the `finally` block. None of these names help a reader. In `Parse` and the self-test this matters most, because the lines are long and packed with logic.

I'll rename them for their role: `status` for the label, `values` for the parameter dictionary, and `folder` for the test directory. I'm not restructuring the dense one-line statements or pulling out helpers, even though their layout invites it. Doing that would mix layout changes into what should be a pure rename, and it would make it harder to confirm that the validation logic is untouched. The names I picked are short enough that the long lines don't get much worse.

All three are locals, so nothing outside the file is affected. `Parse` keeps its signature and still returns the same dictionary object. The self-test return codes 1 through 7 and the 0 on success keep their meaning. I have to change every use inside each scope. For `values`, that means the `Add` in the split loop, the four indexers, the regex check on `gameinfo` and the return. For `folder`, it means the `Directory.CreateDirectory` call, the two `Path.Combine` calls that build `exe` and `marker`, each `IsInstalledRelease` call, both `doc.Load` calls, the `File.WriteAllText` that writes a custom `AppSettings.xml`, and the cleanup in `finally`. Missing one would not compile, so the compiler will catch it. I also need to check that none of the new names shadows anything in the same scope. In `Parse` there are already `input`, `payload`, `part`, `i`, `clientVersion` and `placeLauncher`. In the self-test there are `ticket`, `bad`, `exe`, `marker` and `doc`. In the form handler there is `form`, the lambda's `_` and `ignored`, and whatever the async body declares. That body probably refers to the label when it updates progress, so I should read it to make sure it doesn't use `m`, or a local already called `status`, beyond what I change.

The comments next to these lines talk about splitting on '+' before unescaping, about `Add` throwing on a duplicate key, and about `GetLeftPart(Authority)` including scheme and port. None of them mention the old names, so they stay as they are.

No new test is needed, because behaviour doesn't change. The existing self-test is the check. It must still accept the well-formed 2018L link, reject the link whose place-launcher host is wrong, reject the three escaping paths in `SafePath`, and go through the install-marker and `AppSettings.xml` cases. Those cases cover a hash mismatch, a match, `ContentFolder` being kept while `BaseUrl` is rewritten to `Site`, and a deleted executable. It must still return 0 and leave no temp folder behind. If it does, the rename is faithful.